The guide test for step 6, "Swipe the bathroom door open.", swipes the bathroom door through a general house helper. It never checks that the door is actually visible to the player at that point. That means the camera could still be panning, or the door could sit outside the guide's highlighted hole or off screen, and the test would still pass. The step's swipe should wait for the camera pan to finish. It should confirm that the whole door lies on screen inside the guide's hole, and only then swipe it leftward the way a real player would.

Today the step-6 test calls HomeTests.Swipe(House.i.BathDoor, -120) right after the Home.Care call that follows AtStep(6, 1, ...). That helper moves the door regardless of what the guide shows. I can't tell from here whether it waits for the house camera, and that needs a look. Either way, nothing ties the swipe to the guide's hole. The hole is what the player sees as the place to act. If the guide framed the door wrongly, or the camera were mid-pan when the player was told to swipe, the test would stay green. That gap is what I want closed.

The hole geometry already lives inside Over. It derives a screen rect in pixels from topSprite.height, bottomSprite's local y, leftSprite.width and rightSprite's local x, scaled by Screen.height / 768. I'll lift that into its own helper returning the Rect, so Over and the new door check share one definition and can't drift apart. Over keeps its behaviour: hole contains the control's screen point, and the finger is within 50 pixels of it.

For the door I'll first wait on GameRun.Until for the HouseCamera's isMoveX to go false. Checking positions while the pan runs would be meaningless, and a real player swipes once the view settles. Then I take the collider bounds of the "doorA" child of House.i.BathDoor. I project all eight corners through Home.OnScreen and assert each lies both within the hole and within the screen rect. Checking only the centre would miss a door half clipped by the hole's edge or the screen border. The corners are built from n's bits scaled by half the size, giving every ±x, ±y, ±z combination.

For the swipe itself I raycast from the door's projected centre using the act camera. I assert that something is hit, and drag on whatever collider the ray hits, from that point 120 pixels leftward via Home.DragTo. Dragging the collider the ray actually reaches matters. If another object covers the door at that spot, the drag goes to what a finger would really touch rather than straight to the door. The 120-pixel leftward distance matches the old call's -120, so the gesture's size stays the same.

The test should pin down four things: the pan has ended, every door corner is on screen and inside the hole, a ray from the centre hits something, and the leftward drag from there advances the guide. The following AtStep(6, 2, "Open the food bag and tap the shampoo.") and the BathRoom location check already confirm that last point. The earlier Home.Care call for cleanliness stays as it is. Only this test file needs touching. HomeTests.Swipe remains for any other callers.